The NFPA settings in the user options dialog (access mode, HW value, ambient pressure and its units) do not survive a restart. They are lost every time the program closes. The preferences should also take effect as soon as the dialog is accepted, not only after the next launch. That includes the NFPA mode and the menus it drives. The default folder should be where the Open dialog starts, both at startup and after it is changed. Users should not have to set these up again in every session.

Right now the general-preferences reader pulls AutoSave, NumFlashes, ExtrapolateData and similar keys from INI_GENERAL. The matching writer stores the same set. Neither touches the NFPA fields on COMPDATA.GeneralPref, even though the options form already fills NFPAAccessMode, NFPAHWValue, NFPAAmbientPressure and NFPAAmbientPressureUnits from its NFPA_Options panel. So those values live only in memory. The fix is to read and write four more keys in the same section. Each read is seeded with the current value as its default, so an INI file that lacks the keys keeps whatever defaults GeneralPref already has. NFPAAccessMode is an enum, so I write it as CInt and read it back through CInteger. The two numeric fields go through CSingle with the extra True argument, the same way other single-valued settings are parsed. The units are a plain string.

Write_INI_GeneralPref is Private today. I make it Public so the options form can save right away when OK is pressed, instead of relying on whatever later save path exists. On OK the form will also set the current directory to DefaultFolder if that folder exists. It maps NFPAAccessMode onto FORMMDI.NFPAMode, with the unavailable mode turned into disabled, and calls PRIMARY.ChangeMenus so the menus reflect the new mode. The startup form sets the current directory the same way before SetupPSIM. The form will also stop loading and saving the ConfirmClearOutput, SaveLastScenario, AutoSave and AutoSaveMinutes controls.

A test should write the NFPA values, reload the INI and check they come back unchanged. It should also cover a pressure with decimals and an empty units string, and confirm that a missing key falls back to the in-memory default.